The temperature controller's parameter files use field types that the shared product description-file field-type enumeration does not define. The temperature controller's parameter code therefore cannot refer to them; for example, it needs to treat tri-state check boxes and register-state combo boxes specially. Every field type that appears in those files should be a recognised value, and existing product types should behave exactly as they do now.

The enumeration in PelreLin.DranoVel.Product.DescriptionFile is probably the FieldType the parameter code switches on. It is an alphabetical list that currently ends at VirtuallGroupPage, VirtuallTabPage and Word. The temperature controller code in PelreLin.DranoVel.Tc.Function.Parameter compares param.FieldType against values such as TriStateCheckBox and RegStateComboBox to decide IsSupportPassword. It also relies on the rest of the vocabulary in its own parameter files: the FieldTypeXxx names, the various combo boxes, text boxes and password boxes, Monitor, Hidden, Icon, and so on. None of these exist today, so that code cannot be written against the shared type. I will append them as one commented block after Word rather than merge them into the alphabetical run. Appending keeps the implicit numeric value of every existing member unchanged, which matters if anything stores or compares those values as numbers.

Before I add them, I need to check the part of the enum I am not editing for duplicate names, because a clash will not compile. Casing needs a look too. The parameter code uses Checkbox, so I must confirm that member exists under exactly that spelling. If the description files are parsed by name, it is probably a case-sensitive parse, and each new name has to match the spelling used in the files. The same parameter code is also moving to CheckStatus.Success and VerifyDeviceResultType.NotMatched, so those enums need to match. A test should parse every field type string found in the temperature controller's files into a member. It should also assert that the values of pre-existing members stay the same.